In the Mount module view code, three different methods hold a local named `num` that means something different each time. In the talent-add display it is the talent stat change, in the train-add loop it is the training stat change, and in `showItemIcon` it is the soul item count in the bag. Anyone reading or changing this code has to work out each meaning again. Each local should get a descriptive name, and visible behaviour must not change at all.

Right now the talent display loop and the train loop over `slideres` both turn `proAdds[i].val` or `adds[j].val` into an int with the same rule. Positive values have 100 subtracted, and zero or negative values are converted unchanged. The result is stored in `num` and passed to `getAddColor` and `getPropertyNum` to build the label text. `showItemIcon` also uses `num`, but there it holds `GoodsMode.Instance.getGoodsCountInBag(MountVo.soul_id)` and is shown as "count/1". The same name covers a signed stat delta in two places and a bag count in the third. A reader skimming the file could easily mix them up, for example by assuming the count is offset too.

I'll rename each local in place: `talentChange`, `trainChange` and `countInBag`. I considered pulling the shared offset rule into a helper, since it is repeated with only the array and index names differing. I'm leaving that out so this stays a pure rename with nothing to re-verify. Each variable is local to its own method or loop body, so no other code refers to it and nothing else needs updating. Because the values and expressions stay the same, the existing behaviour should hold: 103 still shows as +3, 97 as -3, zero as 0, and the bag count label keeps its "/1" suffix. A test on these labels would pin that down.